Registering, unregistering and market-price fan-out on the match-engine subscriber registry are not thread-safe. An engine registered or removed on one thread while prices are being pushed on another can break the per-symbol sets or throw out of the price loop. This hits live feeds whenever engines come and go. Registry changes and price delivery should be safe to run at once, and engine callbacks should not stall registration.

Today RegisterMatchEngine does a double-checked lookup. It calls TryGetValue on _subscribers outside _sub_lock, takes the lock only to create a missing HashSet, and then calls subs.Add(engine) after leaving the lock. UnregisterMatchEngine takes no lock at all before calling subs.Remove. The price path builds the key from symbol and exchange, then iterates the live HashSet directly. So the outer dictionary is read while another thread may be adding to it, and the HashSet is mutated by Add or Remove while another thread enumerates it. A plain HashSet gives no guarantee under that, and enumerating while it changes makes foreach throw.

My fix puts every touch of _subscribers and the sets under _sub_lock: lookup, creation and Add in register; lookup and Remove in unregister. For delivery I copy the set into a List while holding the lock, release it, and only then call ImportMarketPrice on each engine. I could hold the lock through the loop instead, but then a slow engine would block registration. An engine that registers or unregisters from inside its own callback would also re-enter the lock, which probably works since Monitor locks are reentrant, but it would change the set under the loop. The cost of the snapshot is that an engine removed mid-delivery may still get that one price. Empty sets are kept, as they are now. A test should run register, unregister and price delivery together on many threads and assert there are no exceptions and every registered engine receives prices.